When the console runs a calculation on a project (heat-loss, cooling-need or building simulation) and the calculation fails, it prints the failure message, but the process still ends with exit code 0. Failed imports and exports already end with a non-zero code, so scripts and build jobs that call the console can catch those failures but not a failed calculation. A failed calculation should end the console with exit code 1, alongside the message it already prints. A test should cover a building simulation whose engine cannot be found.

In the console view, each of the three calculation paths ends with a branch that prints "Heat-loss calculation failed for project '…'", "Cooling-need calculation failed…" or "Building simulation failed…" at error level, and then returns. Nothing else happens in that branch. The console's controller returns ExitCode.Success after it runs the view. Its comment says failures show up either as exceptions or as the exit code that the view sets when an import or export fails, and that Program keeps that code. So calculations are the gap: their failure is reported to the user but never reaches the exit code.

The fix that matches the existing pattern is to set Environment.ExitCode = 1 in each of the three failure branches, just as the import and export paths do. I considered making the controller return a failure code or throw. That would mean passing the calculation's result back up through the view, and the controller's design already expects the view to record failures in Environment.ExitCode. I'll also update the controller's comment so it names calculations along with imports and exports.

The test has to make a real building simulation fail inside a console run. The simplest reliable failure is a missing engine: the simulation runs the view factor (geometry export) engine first. If I point GeometryExportCalculationEngineFolder at the empty temp folder, the engine won't be found there. ScreenHost builds its ApplicationSettings from a NameValueCollection that tests can't reach yet, so I'll keep that collection in a public Settings field that a test can change. The test then builds a project the way the console's start does, with no plug-in modules beyond the activated building simulation. It adds a climate and a house, saves the project to a path in the temp folder, and closes it. After that it runs ConsoleView.Run on that path.

Several environment details need care. The console's start shouldn't render floor plans, because their 3D view would treat the test thread as a window's thread. Disposing the registered ImageProducerFactory before saving probably avoids that, though I should confirm what it prevents. The console thread also has no window's synchronization context, and the calculation would try to post its end to one. So the test clears SynchronizationContext.Current for the run and restores it afterwards. Console output goes to a StringWriter so the message can be checked, and it is switched back in a finally block. Environment.ExitCode is process-wide, so the finally block resets it to 0, or later tests in the same run would see a stale failure.

The test should check that the output contains "Building simulation failed for project '" followed by the exact path and a closing quote. It should also check that Environment.ExitCode equals 1. That pins down both the message and the new exit code, through the same path that users reach from the command line. The heat-loss and cooling-need branches get the same one-line change. They aren't covered by this test, and I still need to decide whether a similar missing-engine setup is practical for them.